After a player declares a false hu (the ZHAHU operation), the round stalls. The hand is recoloured, but play never resumes, so the real hu and the scoring never happen. The game should recover from a false hu and finish the round normally.

In the ZHAHU branch the code calls _PaiArr.ReColor() and breaks without touching currRunState. The run loop probably stays in whatever state it entered for the claim and never goes back to accepting operations. I set currRunState to runStata.oper there. That returns control to normal operation handling, the same state the other operation paths probably rely on, and avoids adding a separate recovery path. I also make GameRunObj and the UI form setup use the GameRunObj and UIRoot objects that already exist, via GameObject.Find, instead of constructing fresh empty ones. A fresh object would not contain root or any named form, so the Find calls that follow would probably come back null.

The existing scripted round is the right place to pin this down. West should declare a false hu partway through. The round should then still reach the real hu and the score sound assertions. I update the test comment so it describes that sequence.